The character manager's singleton can be published through InternalInstance before its ThreadLocker exists. If construction fails partway, for example at the database connection, the leftover instance has no lock. Anything that locks on it then fails with a null error. The instance should always carry its lock once visible.

The constructor first rejects a second instance. It then sets InternalInstance = this early on purpose, so that a constructor which throws still blocks any later instance. Next it builds the remaining fields and opens _SQLCon through DatabaseManager.GetConnection, which throws if DatabaseManager.Initialize has not filled the connection strings. ThreadLocker is assigned only at the very end. So any failure in those steps leaves a published instance whose ThreadLocker is null. Code reached during construction, or through InternalInstance from another thread, can also find it null. A lock statement on null throws, which turns a clear setup error into a confusing one.

I don't want to move InternalInstance to the end, because that undoes the deliberate blocking of a second instance. Null checks in every member that locks would be scattered and easy to miss. Creating ThreadLocker as the first step, before the instance is published, is the smallest fix. It also makes the old warning comment about not reaching locking members early unnecessary. A partly built instance will still have other fields null, which this does not address.

A test should make GetConnection fail, for instance by leaving DatabaseManager uninitialized, and then check that InternalInstance is set and its ThreadLocker is not null. The other locking members also probably need a look for similar ordering.